The SDD workflow's check that data stayed unchanged between a start and an end transaction calls the Bestandsdienste service's GetHashValue. That service now reports its outcome as a wrapped service result rather than a plain bool, so the workflow no longer builds. It should compile against the service as it is declared now and still return the same true/false answer.

Today the workflow calls GetHashValue twice. The first call, for currentStartTransactionNr, ignores the return value and only keeps startHashValue from the out parameter. The second call, for currentEndTransactionNr, passes that start hash in and stores the return value directly in a bool? named result, and the method returns result.Value. With GetHashValue declared on the Bestandsmanager interface as returning ServiceResultBestandsdienste<bool>, that assignment no longer converts. The first call is unaffected because it discards the value.

The smallest fix is to unwrap the service result with .Value on the second call and leave the local bool? and the final return as they are. I could change result to the wrapper type instead, but that would touch more code for no benefit. I still need to check what the wrapper's Value does when the service reports a failure, because that decides whether an error throws here or quietly turns into false. After the change the file probably no longer needs the Common.Interface and MessageConstants usings, so I'll remove them and rely on the build to confirm. A test should pin down that unchanged data between the two transaction numbers gives true and a modification in between gives false.